The in-game distance readout and the game-over "LastDistance" label show a bare number. Players should see whole metres with a unit, such as "42 m". Once the unit is there, the menu tests that read the distance as an integer must still work.

The GUI setup attaches a DistanceLabelSubscriber to both the HUD "Distance" label and "LastDistance" with no settings. I want both to carry a " m" suffix and a "0" distance format. That change breaks every test that does int.Parse(Play.Text(...)) on those labels, because the text will now contain a space and the unit. In the menu test this happens twice: once when reading the distance before pausing, and once when asserting that a restart brings the distance below that value. StartTests and RunTests have the same pattern.

Stripping the suffix at each call site would repeat the same parsing many times. Instead I'll add one helper to the Play class that splits the text on spaces and parses the leading integer. Every call site then changes from int.Parse(Play.Text(label)) to that single call. Assertions that compare Play.Text("MenuPanel/Record") against distance.ToString() stay as they are, since that label has no suffix.